Across the engine, code that reads an action's first input still casts the action to `ActionBase` and the input to `MetaDataset`. This adds noise and hides the real types. The casts should be removed without changing behaviour, so that the call sites are easier to read and maintain.

In this file, two places read the first input through `((MetaDataset)((ActionBase)action).FirstInput)`. One is the fallback that builds output fields when `outputFields` is null. The other is the delete-on-condition path, which passes the input to `conditionDriver.RunDelete` and then returns its `Dataset.Fields`. The same pattern appears in the web request, statistical aggregation, exclusive access and catalog mapper code. The cleanup only holds if `FirstInput` is visible on the action's own type and already typed as `MetaDataset`. I probably need to check or adjust that declaration first. Otherwise each call site keeps needing a cast, or fails to compile.

I'll make the change across the whole codebase rather than file by file, so no half-cast call sites remain. Any comment that says the cast can throw `InvalidCastException` then needs a second look. The logic does not change: the same input fields are returned and the same arguments go to `RunDelete`. Because of that, a build plus the existing tests should be enough. It is worth confirming that the null-`outputFields` path still returns the input's fields.